The installer form's field for the install-location step is named `m_installScreen`. That reads as if it were the installation progress screen, which is a separate field, `m_installProgressScreen`. The field and its handlers should be named after the location step so the wizard code reads clearly. The UI tests must keep finding the screen under its new name.

The wizard form holds one field per screen, and the tests reach into those fields by name through `wizard.Get<...>("m_...")` and `wizard.Click(...)`. The install-location field is called `m_installScreen`. The progress screen right next to it is `m_installProgressScreen`, so it is easy to misread which screen is meant. I'm renaming the field to `m_installLocationScreen` and the handlers to `OnInstallLocationScreenBackButtonPressed` and `OnInstallLocationScreenInstallButtonPressed`. Every wiring, docking, visibility and `ShowScreen` call on the form has to follow the rename.

The tests look the field up by string, so the compiler won't catch stale names. I have to update each lookup in the test file: the `Get<InstallLocation>` in the default-folder test, and the `PathBox` and `InstallButton` lookups in the install-run test. I also want a search of the project for any other literal "m_installScreen" strings. The tests themselves don't need new assertions. If they still find the `InstallLocation` screen and reach `InstallationFinishedScreen` with the "FINISHED" header, the rename kept behaviour the same.